The event log backup hard-codes its batch size of 500 in several separate places: the first request, the follow-up requests, the row numbering across batches and the progress calculation. These must always agree, but nothing ties them together, so changing the size in one place and missing another would silently misnumber rows or report wrong progress. The backup code is also cluttered with casts that do nothing, which makes the locking and arithmetic harder to read. I want one named batch size used everywhere and the noise cleaned up, with backup and playback behaving exactly as they do now.

Today the backup starts with a query whose m_nResCount is the int literal 500. Each answer is written through SetData with a starting row of m_nResStartIndex * 500u + 1u. Under currentCountLocker the handler bumps m_nCurrentCount and computes nTotalPages as the ceiling of m_nTotalCount / 500.0. It then asks for the next batch with m_nResCount = 500u and a start index equal to the batches already written. All four spots encode the same fact, and the comments explain it with the same numbers: index 2 starts at row 1001, and 1234 events make 3 batches.

The need is consistency, not a bug. If the request size and the numbering or page math ever diverge, the CSV gets gaps or overlaps in row numbers, and the progress bar stops at the wrong point. I plan to route all four uses through a single constant, COUNT_LOG_BACKUP. It probably needs to be an unsigned integer, because it is assigned to m_nResCount where 500u was used and multiplied by the uint m_nResStartIndex. I need to confirm its declaration before relying on that. I considered keeping 500.0 in the division as a separate double literal, but that would bring back a second copy of the size. Dividing (double)m_nTotalCount by the unsigned constant already gives a double, so Math.Ceiling behaves the same.

Alongside this I am removing casts that change nothing. The (object) casts on currentCountLocker in every Monitor.Enter and Monitor.Exit pair should be no-ops if the field is already a reference type, which I expect but will check. If it were a value type, the explicit cast and the implicit conversion would box in exactly the same way, so dropping the cast cannot alter the locking in either case. The same goes for (double)nTotalPages in the progress formula, where double divided by int is already double. It also goes for the (double) in front of m_nPostEventTime and m_nPreEventTime in the playback timestamps, where multiplying by -1.0 already promotes to double. So the reverse and forward playback start times stay the event time minus the post-event or pre-event seconds, as the code computes them now.

The edge cases are the ones the locking was built around, and they must come through unchanged. A cancel sets m_nCurrentCount to -1, and the answer is then dropped with the counter reset to 0. The next request is only sent while the lock is held and the counter is not -1. A zero m_nTotalCount still resets the counter and reports -1.0. An open failure still reports -4.0. I am not touching any of those branches beyond the cast removal.

Related files get the same treatment. In the paging check, the triple double cast collapses to one cast on m_nTotalCount. The live list passes 1 instead of (uint)1 to SetData. An unused RequestObj in the in-place search setup can be deleted. Other places in the project may still carry their own literal 500 for this backup path, and they probably need a look so they do not drift from the constant.

A test should fix the observable numbers. Every backup request, first and follow-up, should carry a count of 500. A batch answer with start index 2 should be numbered from row 1001. A total of 1234 events should give 3 pages and about 33.3 percent after the first batch. A cancel arriving between batches should stop further requests.